When the cost-change skill applies a cost modifier to a card, the card records the numeric cost delta but does not keep the modifier itself. Anything that inspects a card's active cost modifiers misses these. The modifier should be tracked while the skill is in effect and dropped again when the skill is undone.

Right now Skill_cost_change builds a modifier, either a fixed-cost one or a CostAddModifier from the add keyword. It computes the delta against the card's current cost and calls AddCostModifier with that integer. It stores the modifier only in its own BuffInfoContainer. On removal it reverses the integer delta and removes the buff info. The card's CostModifierList never sees the modifier, so any logic reading that list can't know about it. I'll add the modifier to CostModifierList next to the AddCostModifier call. In the removal loop I'll remove container.CostModifier, the same instance already stored, so reference-based removal should hit it.

I'm keeping the integer-delta path as it is rather than switching entirely to the list. Other code probably still depends on the summed delta, and I haven't checked whether something recomputes cost from the list. That needs a look so the cost isn't counted twice. A test should apply and then remove the skill, and check that the cost returns to its old value. It should also check the list gets the modifier on apply and loses it on removal, with several cards affected at once.